Clicking Play on the island main menu takes noticeably longer than musicFadeTime before the island loads; the music fade drags on past its setting. The fade should finish, and the island should load, within about musicFadeTime. A Play button with no fade time should load the island almost at once. The second menu script should also load the island reliably after its fade.

Both MenuButtons and MenuButtons2 run the fade as a coroutine. Each loop step adds step * Time.deltaTime to the lerp factor, then yields a WaitForSeconds of that same small amount. So each step costs a wait on top of its frame, and the whole fade probably stretches to well beyond musicFadeTime. The existing tests hid this with generous waits: 0.5s then a further 1s in one test, and 0.3s, 0.3s and 1s in the other. I'll yield null instead, so each step takes one frame and the lerp, driven by deltaTime, ends at about musicFadeTime. MenuButtons2 also needs its name passed to ButtonAction and the name it checks made to match the lowercase "island". Otherwise the level never loads after the fade.

The tests should fix the timing tightly. The first now checks the volume is part-way after 0.25s and the level is loaded 0.35s later. The second samples the volume at 0.1s, requires it to have dropped by a clear margin by 0.3s, and loads by 0.6s. I also want a case with no fade time: a MenuButtons with playButton set and Play assigned must load level 1 within two frames of the click. Separately, the download-finished branch in MenuButtons should only reset Play.texture when the component is the play button. Other buttons probably have no Play texture to reset.